Every console message helper in GenerateConsoleMessage (success, debug, error, failure) requires the caller to pass a detail string, even though the output already handles a null detail by printing only the base message. Callers that have no extra detail must pass null explicitly. The detail argument should be optional, so a bare status message can be printed simply by naming the enum value.

Right now SuccessOutputMessage, DebugOutputMessage, ErrorOutputMessage and FailureOutputMessage each take an enum value and a required string message. Each picks a base text from the enum in a switch. Each then writes either just that text or "text | message", depending on whether message is null. So null already has a defined meaning, and the only thing missing is a way to leave it out at the call site. New code such as CsvModule wants to call DebugOutputMessage(DebugMessage.GettingCorporateEmailList) with no detail, next to the new log class whose methods already default message to null. The console helpers should match that signature shape so the two sets of calls read alike.

I am choosing a default of null over adding a one-argument overload of each method. The default keeps a single body per method and matches the existing null check exactly. Existing two-argument callers stay source-compatible. The other files that change with this still need a look to confirm every call now compiles. A test should check that a one-argument call prints only the base message with no trailing " | " separator.